The save profile menu uses unclear names that hide what the code does. The one-shot guard is called `_didTheThing`, and the profile button component is stored in `bComp`. Rename them so readers can tell that the flag tracks whether a profile has been chosen and that the variable holds a profile button. Behaviour must not change.

In the menu, `OnSaveProfileSelected` returns early if the boolean field is already set. Otherwise it removes the `_list` listener from `GlobalInputManager`, sets the flag and starts `DestroyMe`. So the flag only guards against handling a profile selection twice, and `_didTheThing` says none of that. `_profileSelected` states it directly. In the setup loop, `bComp` holds the `UISelectProfileOnClick` component fetched from each button. The loop assigns its `ProfileFile` from `ProfileFormat` and `i + 1`, and sets `ProfileText` from `ProfileNames[i]` when the text exists. `profileButton` reads better there.

This is purely a rename. Both names are private to the class: the field has no access modifier and the other is a local. That means no other code or serialized data should depend on them. I still want to check for any reflection or string-based lookups, though that seems unlikely. There are no logic changes, so no new test is needed. At most I would confirm that selecting a profile still triggers `DestroyMe` only once.